The scan entry screen keeps the two numbers that drive its navigation under names that say nothing true about them: detailType and displayType, with constructor parameters tipoDettaglio and tipoVisualizzazione. In practice the first says which step of a flow the screen is on (step 1 hides the confirm button), and the second goes with it into the button-row image helper. The settings screen is being renamed the same way. Both screens should use the same clear meaning for these values, so readers stop misreading them and callers pass them correctly. Behaviour must not change.

Today ScanEntryFragment stores two ints, detailType and displayType, from constructor arguments named tipoDettaglio and tipoVisualizzazione. Only two places use them. OnCreateView-style setup hides btnConferma when detailType equals 1. The view setup passes both values to ButtonLayoutHelper.ShowNthImage. Nothing about "detail" or "display" fits that use. The first value is a position in a sequence of screens, and the second goes with it to pick which nth image shows. SettingsFragment has the same pair as Livello and PK and is moving to step and count, so I am using those names here too.

I am renaming the fields to step and count and giving the constructor parameters the same names. Because a parameter now has the same name as its field, the assignments need this.step and this.count. Without them the parameter would just be assigned to itself and the field would stay 0, which would quietly stop the confirm button hiding and break the image. I am not adding an enum or wrapper type. The helper takes plain ints, and the settings screen keeps ints, so a type here would only add conversions for no gain.

Callers pass these values by position, so they should not need to change. It is still worth checking that none use named arguments like tipoDettaglio, because those would stop compiling. A test should pin that step 1 still hides the confirm button, that other steps show it, and that ShowNthImage receives the same two values as before.